The Ring of Fire effect scripts are hard to read because their local variables have meaningless generic names like vector, num, num2, array, component, gameObject, and type-named variables such as effectResponderImplantALRITRA. In the crackle loop sound, it isn't obvious which vector points at the camera, which float is a terrain height, or which number is the loop duration. I want these locals renamed to say what they hold, across the ring's scripts, so the code can be reviewed and maintained. Behaviour must not change at all: same positions, timings, rotations and destruction.

The crackle loop component has three methods with opaque locals. The update method places the sound on the ring's edge, 0.25 above the pivot at the current ring radius. It builds a vector from the parent pivot to the main camera, zeroes its y, normalizes it, and uses Quaternion.LookRotation to turn the pivot about the vertical axis. When a terrain is active, it snaps the height to the terrain surface using SampleHeight plus the terrain's own y. The teardown method grabs the parent GameObject, detaches from it, and destroys it if it isn't null. The timing method computes ringDuration minus 2.2 and rescales the visibility curve only when the duration differs. The names vector, num and gameObject say nothing about any of this, and gameObject also shadows the inherited property, which confuses a reader.

I'll rename them by role: toCamera, terrainHeight, pivot and loopDuration. I'm keeping the existing comments because they already explain the intent, and I'm keeping every expression, constant and condition exactly as it is. A structural cleanup, such as folding the repeated localPosition assignment into a helper, would mix behaviour risk into what should be a pure rename, so I'm leaving it out. The same treatment goes to the sibling ring scripts: the halo duration and burn delay, the mob burner's collider and implant locals, the zodiac quad heading and tilt, the caster resolver, and the swirl motor's elapsed time and progress. The mob burner also has redundant bool casts and a negated null comparison. These can probably be written directly without changing meaning, but I still need to confirm they resolve to the same Unity object-truthiness operators.

Because only names change, the resulting runtime behaviour should be identical. Any test should check that the sound's local position, pivot rotation, terrain-snapped height and loop duration (8.4 s for a 10.6 s ring) match what they are now, and that the pivot is still destroyed on teardown.